The combat tests for the weapon tuning plugin do not check the multi-target damage penalty setting. Job 21 should cover it alongside the hit-ray range. When "Primary 1 - multi target damage penalty" under "One-Handed Swords - Multi Target Penalty" is set to Enabled, the attack in force when the hit lands should carry the game's per-hit damage split, and it should not when the setting is left alone. A test should pin this down so regressions in the per-role switch get caught. Separately, the roll-opportunity test should clean up by closing the roll window after it is done.

Right now HitRayRangeMultiplierLengthensTheSwingWhileItHits only checks that the range in force at impact is 3 while the sword's own attack keeps 1.5. CombatDummy records RangeAtHit from the attacker's m_currentAttack inside Damage, so it sees the live attack state at the moment of the hit. The multi-target penalty is probably implemented through the game's m_lowerDamagePerHit flag on the attack. So the simplest way to observe it is to record that flag the same way, in a LowerDamagePerHitAtHit field. That is better than inspecting m_shared.m_attack on the weapon, which the test already asserts stays untouched.

The test first asserts the flag is false with the default configuration. It then sets the penalty entry to Enabled through scene.Set, using CombatScene.PluginEnum to get the AttackMultiTargetDamagePenaltyMode value. Next it calls scene.NextSwing so the attack cooldown doesn't block the second swing, swings again, and expects the flag to be true. The field is a separate member, so the range assertion is unaffected. I keep the penalty check inside the same scene because the job covers both hit rays and the penalty. The comment gets updated to say so.

In the roll-opportunity test, the teardown currently destroys the zanim and animator and leaves the player with a live queued attack. I want the next input frame to close the roll window. To do that I zero m_queuedAttackTimer so the buffered press is spent, then run PlayerAttackInput(0.02f) once. This mirrors how the game would end the window and keeps leftover state from leaking. I still need to look at whether PlayerAttackInput tolerates m_zanim being null at that point.